When a movement record is rejected as a duplicate during insertion, the account balance routine still runs and applies the amount again. That double-counts the value and leaves balances wrong. The balance should be updated only when the movement is actually recorded.

After the insert attempt, the code resets context.Gx_err and Gx_emsg. It then always calls picclan with AV30Banco, AV31Conta, AV138DataCC, AV28valor and AV26DC to post the amount to the account balance. The comment even says this happens when the insert failed as a duplicate. So a retried or re-imported movement is posted twice to the balance, though only one record exists.

The error context is cleared before the balance call, so I can't test Gx_err at that point. AV65Flag01 probably records whether the insert went through. Guarding the call with AV65Flag01 == 0 ties the balance update to a successful insert without moving the error reset. I still need to confirm that every failure path sets AV65Flag01 to a non-zero value. A test should run the same movement twice and check that the balance changes only once. It should also check that a fresh insert still updates the balance.